Our sprite-based button component only tells callers about clicks. Some screens need to react when the button is pressed down and when it is released, for example for hold-to-act controls. Others need the button to look disabled while it can still be clicked. Callers subscribe through `onPress`.

Right now the button keeps a single `_onClick` VoidDelegate, and its setter calls `createBox()` so a collider exists to receive input. The internal press handler already receives `go` and `press`, but it only uses them to swap between `clickName` and `normalName`, and only when `_enable` is set, `isChangeState` is false and a click sprite exists. Nothing outside the button ever learns about press or release. I'll add a BoolDelegate property whose setter mirrors `onClick`, including the `createBox()` call, so setting only the press handler still gives a collider. The existing handler can then call it after the sprite swap. I'm deliberately not gating the callback on `_enable`, which matches how `onClick` probably behaves, though that is worth checking.

Separately, I'll add a method that shows `disableName`, falling back to `normalName` when it's null or empty, without touching `_enable`. Callers can then get a disabled look while input keeps working. Tests should check that both press and release reach the delegate, and that the fallback works when no disabled sprite is set.